Platform checks across the IDE compare `Platform.OSType` against a mix of unrelated enums and spellings: `eOSType.LINUX`, `eOSType.OSX`, `ePlatform.Windows`, `OSTypes.Osx` and others. These don't agree with the type `OSType` actually returns, so the checks can misbehave or fail to build. Every OS check should test against the one real OS type, so Windows, macOS and Linux behave as their comments say.

In this file, `Platform.OSType` is compared against `eOSType.LINUX` in the locale/CPU string builder, which leaves `Environment.MachineName` out on Linux. It is also switched on `eOSType.OSX` and `eOSType.LINUX` to pick a per-user filename. Other files use `ePlatform`, `PtfrmType`, `PlatformDevice.OSPlatform.macOSPlayer` and more for the same checks, so the value's real type, `Core.CoreOS.System.OSType`, is never named consistently. I'll bring `Platform` in through an alias to `global::Core.CoreOS.System.Platform`, because this file has `using static SolbeTec.IDE` and code elsewhere reaches for `SolbeTec.Core.CoreOS.System.Platform`. That makes an unqualified name likely to bind to the wrong one. For the same reason I write the enum as `global::Core.CoreOS.System.OSType.Linux` and `.MacOS`: without the `global::` prefix, `Core` could resolve to a nested namespace.

Behaviour should stay the same. The filename switch still has no default, so Windows leaves `filename` as it was. The machine name is still skipped only on Linux. The same replacement applies in every file that tests `OSType`, and any leftover old enum references still need a search. A test should pin down that the built string drops the machine name exactly on Linux, and that macOS and Linux each get their own filename branch.